The Metadata Templates window has no layout. Its event handlers and state plumbing are already in the class, but opening it gives a window with no list, buttons or empty-state message. Users need it to work as intended. It should list saved templates with their names and summaries and offer Create from Selection and, when a Pilot default company is set, Sync from Pilot. It also needs Edit…, Apply to Selection and Close, a status line, and an empty-state hint. Escape should close it, and it should follow app state changes while open.

Under the Layout heading in TemplateManagerWindow there is nothing until OnKeyDown. The class already has the handlers: OnKeyDown closes on Escape, and the others are OnCreate, OnSyncClicked, OnEditClicked, OnApply, OnClose, OnListDoubleTapped, OnSelectionChanged, OnListPointerPressed, OnClosed and OnStateChanged, plus Reload. Probably it also has the fields they use and the helpers Dim and Docked. Nothing builds the controls or subscribes to anything, so the window opens blank and none of those handlers ever runs. What it needs is a public constructor that creates the controls, assigns them to the fields and wires every handler.

I'll build it in code rather than XAML, the same way the other windows in this code base are built (PilotLoginWindow, and the CaptureWindow constructor), and give it a public constructor, unlike CaptureWindow's private one, so it can be opened with a plain new. The window gets a localized title and a 520 by 560 size with minimums. It opens centred on its owner. The layout is a DockPanel. The top row holds Create from Selection and Sync from Pilot, and the bottom row is right-aligned with Edit…, Apply to Selection (IsDefault) and Close. A status TextBlock sits above the bottom row and stays hidden until there is something to say. The centre is a Grid with the template ListBox and the empty-state panel stacked in the same cell. I expect Reload to toggle which of the two is visible. Each list item uses a FuncDataTemplate over MetadataTemplate showing Name and a dimmed, ellipsis-trimmed Summary. The template null-guards with t?. because Avalonia can call it with a null item.

The Sync button's visibility comes from _state.PilotDefaultCompanyId when the window is built. If that value can change while the window is open, OnStateChanged needs to update it, and I still need to check that it does. Pointer presses on the list are the subtle part. The ListBoxItems mark the press handled for selection, so a plain bubble handler would never fire. I register OnListPointerPressed with AddHandler for both tunnel and bubble, with handledEventsToo set to true. OnListPointerPressed should tolerate being called twice for one press.

For lifetime, I subscribe to _state.PropertyChanged in the constructor and rely on OnClosed to unsubscribe. I need to check that it does, or the window will leak through the shared AppState the way PilotLoginWindow avoids by detaching on Closed. Reload runs last, after every control exists. It must handle an empty template list by showing _empty and hiding _list, and it should probably update the enabled state of Edit and Apply when nothing is selected.

Tests should check several things. A newly built window has a non-null Content. With no templates, only the empty-state panel shows; with templates, the list shows name and summary. Sync from Pilot's visibility follows PilotDefaultCompanyId. Escape closes the window. After closing, a change to AppState no longer reaches the window. A double-tap on an item should reach its handler even though the item takes the press for selection.